The IClsDataDefinition interface has been reshaped. Its table-name and field-collection members are renamed to TableOrViewName and DataFields, it now requires GetMetaProperties, and it no longer declares Description or VisibleToUser. Until the schema classes (system metadata tables, AS5300 tables, UCEState and others) are brought in line, they won't compile. Each one must satisfy the new contract and keep its current names and behaviour for existing callers.

Each schema class currently binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also declares Description and VisibleToUser as implementations of like-named interface members. GetMetaProperties is a plain public function with no Implements clause. Against the reshaped interface, the old bindings point at members that no longer exist, and GetMetaProperties is missing as an implementation. That breaks every class in this family.

I'll keep each class's own member names (TableName, DBFields, Description, VisibleToUser) and only retarget the Implements clauses. That leaves direct callers using those names untouched. Renaming the class members to match the interface would force edits wherever they're referenced, which isn't the point here. Description and VisibleToUser stay as ordinary public read-only properties with the same return values; they just lose their Implements clauses. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. In UCEState the DBFields clause is written with a Utilities. prefix, so I'll retarget it to IClsDataDefinition.DataFields without the prefix, like the others. Anything that reads Description or VisibleToUser through the interface probably needs a look. A useful test casts each schema class to IClsDataDefinition and checks that TableOrViewName, DataFields and GetMetaProperties return the same table name, field collection and meta properties as the class members.